The service health code uses bare magic numbers for the summary score attribute (90009) and the summary log type (900) when it looks up and tests alert definitions. These numbers should have one named source, so the meaning is clear and the values cannot drift between files.

In the alerting path, when a resource row does not have AlertingDisabled set, the code calls SelectAlertDefinitions with the literal 90009 and the destination resource ID. It then passes 90009 again to _myAlertTester, along with 900 as the log type. The service health summary logic in another file repeats 90009 in its issue code arrays and in the AttrID comparison. Nothing in these places explains what the numbers mean, and changing one value means searching for every copy.

I will use named members, ServiceHealthAttributes.SummaryScoreAttrID and ServiceHealthLogTypes.SummaryLogTypeID, in both files. The values must stay 90009 and 900 so behaviour does not change. I leave 90015 alone for now, since its comment already names it. A test should check that the alert definitions and the alert tester still receive 90009 and 900 exactly.